A 3D blood bar that only appears when health changes pops up for no reason when it is given a health percentage outside 0 to 1 that still means "full". A call like SetHpPercent(2f, false) on a bar already at full should leave it hidden, because the visible value does not change. Spurious flashes of enemy bars are distracting.

BloodBar3D clamps the percentage it writes into _hp and _hpMotion, so an out-of-range value ends up as 0 or 1 on the sliders. The decision to fade the bar in for a bar without alwaysShow probably looks at the raw argument, though. So 2f against a bar showing 1 counts as a change and triggers the show, even though nothing on screen moves. The fix is to clamp first and then compare the clamped value with what the bar already shows, triggering the fade only on a real difference. Moving the clamp earlier fits better than adding a separate special case for "over 1 while full", and it covers both ends of the range the same way.

To pin this down, the visibility test should create a hidden bar and let one frame pass. Then it calls SetHpPercent(2f, false), lets another frame pass, and asserts that the widget alpha is still 0. After that, the existing flow continues with 0.5f, and the bar should show and fade as before. That checks that a genuine change still shows the bar, so the fix does not simply turn the show off.